The game-flow test creates a "ToHall" location changer pointing right, but it never checks that the changer's arrow graphic is actually rotated to match that cursor direction. A regression in arrow orientation would go unnoticed. The test should verify the arrow rotation too.

In the game-flow test I boot the controller, run for a bit, and build a LocationChanger named "ToHall" on the "C1a_L1a_Outside_Night" object. It targets W1_C1b_L2a_Drawer with m_TargetCursor set to Direction_Right. Afterward the test only asserts that the current location is still C1a_L1a_Outside_Night. Nothing checks the visual side of the changer, so if the arrows stopped being oriented from the cursor, the test would still pass.

I'll keep the object MakeScript returns in a local, toHall, and after the 0.5 second run read its private m_arrows field through the same Get helper the test already uses, casting it to Transform. The assertion is that localRotation.z equals 1f, which is the quaternion value I expect for the right-pointing orientation. Comparing the raw quaternion component is brittle, so it probably needs a second look, but it pins the current behaviour exactly. No production code changes.